Modded weapons don't get their upgrade behaviour set up properly. The custom weapon upgrader is attached against the general upgrader type, not the weapon-specific one. Weapon upgrades from a mod should land on a weapon's weapon upgrader, just as the custom weapon and MIRV spawner land on their own components.

When a weapon is loaded, the code calls ModLoader.AddCustomComponent for each custom component, pairing it with the component type it relates to. CustomAircraftItem pairs with AircraftItem, CustomWeapon with Weapon, and CustomMIRVSpawner with MIRVSpawner. CustomWeaponUpgrader, though, is paired with the broad Upgrader type. That type probably also covers aircraft upgraders such as AeroUpgrader. A weapon-only custom upgrader keyed on the base class can attach to the wrong thing, or key its optional check on the wrong type. So the weapon-side settings may not reach the weapon's actual WeaponUpgrader.

The fix is to pass WeaponUpgrader as the paired type and leave the false flag as it is, so the pairing still stays optional for weapons that have no upgrader. I'd rather not change AddCustomComponent itself, since the other pairings already work by naming the exact type. A test should load a mod weapon that has a WeaponUpgrader and check that the custom upgrader is bound to it. It should also load a weapon without one and check that loading still succeeds. I still need to check how CustomWeaponUpgrader's own fields line up with WeaponUpgrader.